The right-joystick aiming code in JoystickControls is hard to read. It uses a throwaway vector named `_temp` and a bare 57.29578f literal for the radians-to-degrees conversion. Make its intent clear to future maintainers without changing how the player rotates.

Right now, while the right joystick is active, the code subtracts `_jsRightCurrentPosition` from the knob's local position and normalizes the result into `_temp`. It takes Atan2 of its y and x, multiplies by 57.29578f to get degrees, and sets the player's z rotation to that angle minus 90. The behaviour is fine. The problem is readability: `_temp` says nothing about the vector's role, and the magic number only makes sense because of the trailing comment. I'm renaming the vector to `_aimDirection`, which matches the existing comment about aim pointing from the finger back toward the knob. I'm also replacing the literal with Unity's `Mathf.Rad2Deg`, which is the same conversion factor.

This is a local rename inside one block, so nothing else in the file has to change. The -90 offset and the Euler call stay exactly as they are. The thing to confirm is that the player's rotation for a given joystick drag is unchanged before and after.